The part of Quote_Inputs_Universal that handles the spouse images and the per-insured inputs no longer builds. The input-key enum is now uiEnum instead of ui, so the short names this code uses for the insured (primary and spouse) and for each input (age, sex, rate class, elimination, inflation, HHC, waiver and so on) no longer resolve. I want this code to compile again and to keep addressing the same inputs, without changing any behaviour.

This part of the class refers to the client and spouse slots and to the individual input keys by its own short names. Elsewhere the enum has been renamed to uiEnum so it stops clashing with the ui collection, and ui.Client becomes uiEnum.Client. Probably no declaration of these short names survives that rename, so every use here is unresolved. The Client and Spouse constants are also leaving the other part of the class. I still need to confirm they stay defined somewhere in the class, because the insured aliases build on them.

I could rewrite every reference in this part as uiEnum.Something. That touches many lines of logic that are otherwise fine and risks typos. Instead I'll declare the short names once at the top of the class as private Integer constants bound to Client, Spouse and the uiEnum members. A uiEnum value widens to Integer, so this should hold under strict typing. The new uiText enum, keyed by tab name, serves the tab side. It is not a substitute for these input names.

The risky part is the aliases whose names do not match their enum member. PSB has to point at uiEnum.Hhc, the HHC alias at uiEnum.HhcPercent, and the waiver alias at uiEnum.JointWop. That matches how uiText pairs HhcProfTab, HhcTab and SpouseWaiverTab. A test should assert each alias equals its intended uiEnum value, with those three covered explicitly. It should also check that the spouse images still show and hide as before.